Message handling in the device communication code breaks on malformed or short input. Computing the checksum relies on a size value that may not match the received bytes. Reading the payload size or the sub-command throws when the payload is missing or empty. These accessors should return sensible defaults and not crash.

The checksum loop currently XORs bytes up to `this.Size - 1`. The existing comment says `Size` comes from the header and matches the data only when the length equals 7 plus the payload size. I want the bound taken explicitly from the header fields: `WBMsgHeader.SIZE + 1 + _header.Size`. That way the checksum reflects what the header declares rather than whatever `Size` reports. A mismatch between the header and the data length is still possible, so the loop can still read past `_data` when the buffer is shorter than declared. I need to check whether callers validate the length before calling this. A test should cover a well-formed message and confirm the checksum is unchanged.

`PayloadSize` dereferences `_payload` without a null check. It should return 0 when the payload is null. The `SubCmd` getter checks for null but then reads index 0, which throws on an empty array, as its own comment admits. I'll guard on both null and `Length > 0` and fall back to `SubCmd.UNDEF`. Tests should pin down a null payload, an empty payload and a one-byte payload for both accessors.